The unit design name validation in UnitInfoPanel is hard to follow because its local variables carry meaningless names: the duplicate-name check compares `text` and `text2`, and the validation routine tracks its result in `flag`. Anyone reading or changing the rules for when a design name is rejected has to trace each variable to learn what it holds. I want these locals to have names that say what they mean, so the checks read clearly. Behaviour must stay exactly the same: the same names are accepted or rejected, and the same tooltips and colours appear.

IsDesignNameAlreadyUsed trims and lower-cases the text typed into UnitName and stores it in `text`. It rejects that value if it equals the lower-cased localized placeholder "%UnitDesignEnterName". It then compares the value against each other design's internal name, its LocalizedName, and the localized title from its GuiElement, which sits in `text2`. The validation method below it keeps a `flag` that becomes false when the trimmed name is empty or already used. That flag drives the tint colours, the call to parent.SetNameValid and the return value. None of this is wrong. The problem is that the names tell a reader nothing.

I'll rename `text` to `enteredName`, `text2` to `localizedTitle` and `flag` to `isNameValid`. Each name states what the value is, which matters most where several strings are compared side by side. I considered going further, for example dropping the redundant `.ToLower()` on a string that is already lower-cased, or folding the three comparisons into one expression. Either would change the shape of the logic in a commit that should be a pure rename, so I'm leaving them alone. The comments already describe the rules, so they stay as they are.

A rename can go wrong if I miss an occurrence or the new name collides with something in scope. Each of these locals is used only inside its own method, so I need to update every use there: the placeholder check, the three comparisons, the two assignments to false, the `if` test and the final return. I still need to check that `enteredName`, `localizedTitle` and `isNameValid` don't shadow a field or another local in these methods. Nothing outside the file should refer to them.

Behaviour should not change, so a test should confirm that validation results are the same as before. An empty name should be rejected with the "%UnitDesignNameCannotBeEmptyDescription" tooltip. The untouched placeholder, and any name matching another design's name, localized name or localized title, should be rejected with "%UnitDesignNameAlreadyExistsDescription". A fresh unique name should pass and reset the white tint.